The standard XML reader's validation no longer compiles against the current model enums. It still checks for "undefined" members named UNDEFINIERTERDATENTYP and Undefiniert, but the enums for data type, database and program use a single member, Unknown, for that. The reader must build again, and fields, databases and programs that don't resolve must still be rejected.

Right now ValidateDataType compares feld.Datentyp with StandardXmlDatenTyp.UNDEFINIERTERDATENTYP. ValidateDatabases and ValidatePrograms compare each entry with StandardXmlDatenbank.Undefiniert and StandardXmlProgramm.Undefiniert. The enum definitions now use Unknown as their "not resolved" member. StandardXmlDatenTyp.Unknown has the value 0, and StandardXmlProgramm lists Unknown first. So these comparisons point at members that don't exist. I'll point each check at Unknown. I won't add old-name aliases to the enums, because that would leave two names for the same state. The thrown ArgumentException and its German messages stay exactly as they are.

For the data type and program enums, Unknown is the first member (for the data type it is explicitly 0), so an uninitialised value still counts as invalid. For StandardXmlDatenbank I still need to confirm that Unknown exists and sits in the default position. The same enum cleanup reaches the mapping helper too: StandardXmlDatenbank.PerBenutzerDb, the renamed TableInformationPrograms flags, and ScriptTypes.Undefiniert all need to line up. Tests should check that a field, database or program left at Unknown throws, and that valid entries pass.